A freshly created report hand-data filter in the ZenreVex.DataView namespace starts with its Range fields (FishCount, BbAmount, PlayersInHand, TableSize, InitialStacksize, MaxFishVpip, CurrentSessionLengthMinutes) and its ActionFilter left unset. Code that reads a new filter, or one deserialized without those members, has nothing sensible to work with. A new filter should come with reasonable defaults: bounded ranges for fish count, players in hand and table size, open-ended ranges for amounts, stacks and session length, 0–100 for VPIP, and an empty action filter. Stale unused usings in the touched files should also be dropped.

At the moment the protobuf-contracted filter class declares its Range fields and its ReportHandDataActionFilter field with no initializers. A filter built with the default constructor, or deserialized from data that omits those members, starts with them at their default value. For ActionFilter that is null for certain. For the Range members it is either null or a zero-width range, depending on whether Range is a class or a struct, which still needs a look. Either way, consumers have to guard every field or they get empty or failing filters.

I'll give each field a field initializer. FishCount, PlayersInHand and TableSize get explicit bounds: 0 to 10 for fish, 2 to 10 for players and table size. BbAmount, InitialStacksize and CurrentSessionLengthMinutes get Range.ZeroToInf, MaxFishVpip gets Range.ZeroTo100, and ActionFilter gets a new ReportHandDataActionFilter. Initializers are the better fit here than a constructor or a ProtoAfterDeserialization hook. They run for any construction path, and protobuf-net normally constructs the object before overwriting members that are present in the data.

One edge case needs checking. If the serializer is set to skip constructors, the defaults won't apply, so I need to confirm how this type is configured. It is also worth checking whether the ZeroToInf and ZeroTo100 helpers are shared mutable instances; if callers mutate them, that would leak between filters. While here, I'll remove the unused usings for ValueObjects, IO and Utils.ProtoBuf, along with the stale usings in the neighbouring files, and make sure everything still compiles. A test should construct a filter and assert each default range and the non-null action filter. It should also round-trip a filter with a custom range through protobuf and check that the custom value survives rather than being reset.